The control's code uses several names that no longer say what they hold, which makes it easy to misread. The field holding the playback time receiver handle is named as if it were about theme changes. The counter that limits mouse-move logging is just called a count. The duplicate-camera set in the scan methods and the parameters of the public MilestoneGroupSearch method have vague or clashing names, one of which reads like a property on the camera objects. Please rename these so each says what it holds. Behaviour must stay exactly the same.

Today the control keeps the handle returned by EnvironmentManager.Instance.RegisterReceiver in `_themeChgReceiver`. That receiver is registered with OnPlaybackTimeChanged and a MessageIdFilter for "SmartClient.PlaybackCurrentTimeIndication". It is unregistered in Disconnect and before each new view when the mode is ClientPlayback. Nothing about it concerns themes. The doc comment above the field already calls it the playback time receiver handle, so the name and the comment disagree. `_cnt` counts logged mouse moves: OnViewMouseMoveEvent logs while it is below 5, and Disconnect sets it back to 0. Neither the field nor its uses tell a reader that without the comment.

In ScanForCameras and ScanForCamerasEx the local `ddupDic` is a SortedDictionary of camera ObjectId strings. ScanForCameras checks it to skip duplicates. ScanForCamerasEx only passes it down to MilestoneGroupSearch, which fills it but never checks it. There the same dictionary is called `CameraList`, which suggests a list of cameras rather than a set of IDs. The method's `ObjectID` parameter is the parent's ID, but it has the same name as the `ObjectID` property on MilestoneCamera. So lines like `cam.ParentID = ObjectID` next to `cam.ObjectID = ...` are confusing to read. The cause is only naming: the logic is fine, but the names hide it.

I'll rename these, not add more comments, since the comments already explain things and the names are what still mislead. The new names are `_playbackTimeReceiver`, `_mouseMoveLogCount`, `cameraIds` for the local and the parameter, and `parentObjectID` for the parent ID. Using the same `cameraIds` name in both scan methods and in MilestoneGroupSearch shows that one set is threaded through the whole search. The doc comment on MilestoneGroupSearch names the dictionary, so it has to change from CameraList to cameraIds to stay accurate. I'm leaving the "records IDs but is not checked here" remark as it is, because that remains true.

Every use has to change with its declaration. The receiver field appears in the register call and in three unregister paths. The counter appears in the check, the increment and the reset in Disconnect. The dictionary is used in the ContainsKey check, the inserts, and both recursive and top-level calls to MilestoneGroupSearch. Those calls pass arguments by position, so they are not affected by the parameter rename beyond the argument variable. Since MilestoneGroupSearch is public on a control that may be used late-bound, a caller that passes named arguments (`ObjectID:` or `CameraList:`) would break. That probably needs a look across the project, and for any scripted hosts, before I rename those parameters.

There are no real edge cases in behaviour, because no condition, bound or value changes. The limit of 5 stays and the reset to 0 stays. The receiver unregistered is still the one last registered. What I do need to check is that no use is left behind. A missed field rename would fail to compile, and so would a leftover `ObjectID` in that method, since the ObjectID property there is only reached through a MilestoneCamera. So I'll check each ParentID assignment uses `parentObjectID`.

A test should pin down that behaviour is unchanged. Only the first five mouse moves after a connect are logged, and after Disconnect another five are logged. In playback mode, switching views or disconnecting unregisters the same receiver that was registered. A ScanForCamerasEx run over nested user-defined folders should give the same camera and group tree, with the same ParentID values, as before.